In the comeback growth-up quest cell, the value read from the quest info's data count is the goal each quest must reach. It fills the "[value]" placeholder in quest names, caps the shown progress and sets the progress bar. Yet it sits in a local named just `num`, next to a counter with a long descriptive name. Readers have to trace it back to learn what it means, and it is easy to mix up with the progress value. Please give it a name that says it is the quest's target count, with no change to what players see.

Right now the cell's refresh code reads cInfo.btDataCount into a local int called num. That value then drives most of what the cell shows. In cases 1, 2, 5, 6, 8, 9, 10 and 12 through 17 of the switch on cInfo.btDataType, it replaces "[value]" in the localized quest name. After the switch it caps comeback_growup_Quest_num_01, so progress never reads past the goal. The existing comment gives the example "12 of 10 shows '10 / 10'". It also forms the right-hand side of the "x / y" label and is the first argument to CDefine.CalPercent for the bar's fill amount.

The trouble is only the name. num says nothing, and the function also holds comeback_growup_Quest_num_01, which is the progress value. Both names contain "num". In a line like the cap check, or the CalPercent call, a reader has to stop and work out which one is the goal. The risk is real here: swapping the two arguments to CalPercent, or flipping the comparison in the cap, would still compile and would quietly show wrong bars. A name that states the role makes those lines check themselves.

I'll call it iTargetCount. The i prefix matches the int style the file already uses in fields such as iPrice and iItemIndex, and "TargetCount" says exactly what btDataCount means here: how many of something the quest asks for. I considered renaming comeback_growup_Quest_num_01 too, since it is the other half of the confusion. But that name matches the UI widget name passed to cUI.SbString, and keeping it in step with the widget is probably deliberate. So I'll leave it alone and change only the local that has no such tie. I also won't fold the repeated Replace calls into a lookup table. That would change the structure of the switch, and the task is only about clarity of naming.

The rename has to reach every use, or the file won't compile. That covers the declaration, each switch case that fills the placeholder, both sides of the cap (the comparison and the assignment), the InsertComma call in the progress label, and the CalPercent call. Cases 3, 4, 7 and 11 get their text some other way. They need a quick look to confirm they don't read the old name, but the compiler will flag any that do. The variable is local, so nothing outside this method is affected and no other file needs to change.

There are no new edge cases, because the logic is untouched. The cap stays a strict greater-than, so progress equal to the goal is left as is. The value passed to CalPercent is the same, so a zero data count behaves exactly as it does now, whatever CalPercent does with that. The only risk is a missed or wrong substitution, for example swapping in the progress variable by mistake. So I'll reread each replaced use against its old meaning rather than trust a blind search-and-replace.

For checking, a build catches any missed use. Beyond that, any test or manual check should confirm the output is unchanged. The quest name for a few data types should still show the data count in place of "[value]". A cell whose progress exceeds the goal should still show "goal / goal" with a full bar. A cell partway along should show the same comma-formatted label and fill amount as before.